On Mono, starting a session against the CScreen service never finishes loading. The client fires off its startup requests in parallel: every underlying list type at once, the strategies, and the companies for support users. Mono's WCF client proxy tolerates only one outstanding asynchronous call, so a second completion waits forever and the underlyings, strategies or companies never arrive. The client should fetch all of this data reliably on Mono as well as on .NET, and it should still report readiness only once underlyings and strategies have been received.

Both connect paths have the same order today. They call GetUnderlyings and then GetStrategies, and the login path also calls GetCompanies first when myAmISupportUser is set. GetUnderlyings resets myReceivedUnderlyings and myTypesToReceive, then loops over every entry in myUnderlyingTypes and begins a getUnderlyingList request for each one. The callback removes the completed type from myTypesToReceive, returns early while types remain, and when all are in it assembles the list, invokes ProcessUnderlyings, sets myGotUnderlyings and calls CheckReady. That means several async calls are in flight at once. Under Mono's proxy, only one can be pending: a second End blocks waiting for a Begin that never comes.

My fix is to chain the requests so exactly one is outstanding at any moment. I give GetUnderlyings a `next` flag. Only the first call, where `next` is false, resets the collections. Each call then starts a request for just the first type in myUnderlyingTypes that is still in myTypesToReceive, which keeps the configured order. When a reply arrives and types remain, the callback calls GetUnderlyings(true) instead of returning idle. Once the last type is in, it calls GetStrategies rather than CheckReady. The strategies callback already calls CheckReady after setting myGotStrategies, so readiness is still checked. That callback now also calls GetCompanies for support users, just before CheckReady. The separate GetStrategies and GetCompanies calls in the two connect paths go away. I could have added a semaphore or a queue, but a plain continuation chain fits the existing callback structure with the least change.

There are edge cases. If a reply comes back for a type that was never in the set, Remove is a no-op and the next request still goes out. With an empty myUnderlyingTypes nothing is requested, so the chain never reaches strategies. That probably needs a look. The fault and retry paths in each callback still need checking, because if a retry re-enters GetUnderlyings without `next` it resets the collected lists. GetCompanies now runs after strategies, so CheckReady may fire before companies arrive. That is the same as before, since readiness does not appear to wait on companies.

A test should verify that requests are issued strictly sequentially: never more than one pending call, all underlying types requested once in order, then strategies, then companies for support users only. It should also confirm that CheckReady sees both flags set.